In Total time exposure mode, when the signal is weak (the lamp alone), auto exposure stops at the maximum exposure time, but the spectrum that is kept is not taken with the final exposure time and averaging, so it does not fill the requested total time. A single shot should always keep a spectrum that does.

In Total time mode, after auto exposure the code computes the averaging from TotalTimeAveraging(totalTime). It asks for another shot only when that averaging differs from Spectr.Averaging and exposureBadCount is 0. Two cases slip through. If only the exposure time changed, nothing is compared, so the shot taken at the old exposure is kept. And when the exposure time has just been stopped at its maximum, exposureBadCount probably carries the value 100 rather than 0, so no new shot is forced even though exposure time and averaging both changed. I will compare PendingData.ExposureTime with Spectr.ExposureTime as well as the averaging, and accept either 0 or 100 for exposureBadCount before setting it to 1. I am widening this existing check rather than adding a separate path, so the one retake mechanism stays in place. I still need to check what else sets exposureBadCount to 100, so that this does not cause endless retakes.

For the test, I switch to Total time mode with 1000 ms before the laser part, and start from 50 ms with averaging 2 and no laser. Under the new check, auto exposure should stop at the maximum, and the kept spectrum should be 1 s with averaging 1. That pins down that the kept spectrum fills the total time. The laser case that follows then runs in the mode that is already set.